Search filters on amount fields break when the server runs under a culture that writes decimals with a comma, such as many European locales. A range like ExpectedAmount or ActualAmount of 12.50 gets put into the generated SQL as "12,50". The query then fails or matches the wrong rows. Amount ranges should give the same SQL text whatever the server's regional settings are. The fix is needed in every model that builds filter or procedure-argument strings from amounts. Integer keys and dates already behave and should stay as they are.

Right now the filter builder turns ExpectedAmount_1/_2 and ActualAmount_1/_2 into text with a plain ToString(). That text goes through Utils.valNull(..., true) and is joined straight into the WHERE clause, for example " and ExpectedAmount>=". The true flag probably means the value is emitted without quotes, as a number. So the text must be a literal SQL can parse. Parameterless ToString() formats with the thread's current culture. On a machine set to a comma-decimal locale, 12.5 becomes "12,5". Inside a WHERE clause that is either a syntax error or a comparison against the wrong value, depending on context. The same pattern shows up in several other models that build "@ActualAmount_1=" style procedure arguments, and the budget and probate-expense models use the same idea for BudgetAmount and EstimatedAmount. Those all need the same fix.

I want to format with CultureInfo.InvariantCulture, so the decimal separator is always a dot. The amounts are nullable. A nullable wrapper only offers the plain ToString(), so I can't pass a format provider to it directly. Calling ?.ToString(CultureInfo.InvariantCulture) reaches the underlying value's overload. The trailing ?? "" gives a non-null string for the compiler. In practice that fallback never runs, because each branch already checks for null (or HasValue) before building the text. I also considered switching the thread culture around query building. That would be fragile and would touch everything else on the thread, so I'm fixing it at each call site instead. Each file that does this needs a using for System.Globalization.

I'm leaving the integer foreign-key fields as they are. Default integer formatting has no decimal separator. The date fields already go through Utils.ToDateString, and the text and narration fields go through valNull with quoting, so none of those change. Negative amounts still format with a leading minus under the invariant culture. Values with many decimal places keep their full precision, because I'm not applying any format string.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then fill ExpectedAmount_1 and ActualAmount_2 with fractional values and check that the generated filter contains the dot form, for example "ExpectedAmount>=1234.5". It should also check that when those fields are null, no amount clause appears at all.